The panorama dialog misbehaves on Mono. After a Top, Bottom, Up or Down move rebinds the grid, the form can throw a NullReferenceException. A row deleted from the grid still appears in the saved panorama XML. Typing a DisplayName containing <, > or & is not rejected, because the cell never counts as edited. All three should behave as they do on Windows.

Three spots in frmPanorama rely on grid behaviour that Mono's DataGridView does not match. After the table is rebound, the code runs dgvPanorama.CurrentRow.Selected = False. On Mono there is probably no current row at that point, so this throws. ClearSelection() reaches the same goal, no highlighted row, without touching CurrentRow. The comment that follows says the move should still end on the moved row, so the move test should record CurrentRow.Index after each click. The Try/Catch that hid the exception should go.

The delete path calls dgv.Rows.RemoveAt and expects the bound FileInfo row to vanish with it. The test's Skip(1) workaround suggests that on Mono the row stays in the table and gets saved. Calling Delete on the row's DataBoundItem, cast to DataRowView, acts on the data itself, and the grid follows. The test should then expect exactly room1.swf and room2.swf in the XML, with no skipping.

CellValidating only checks cells where IsCurrentCellDirty is set, and Mono never sets that flag while the user types. I keep that check and also accept an editing control whose EditingControlValueChanged is true, but only while IsCurrentCellInEditMode. That keeps the rule that untouched values are never rejected. The test then no longer needs to set the private isCurrentCellDirty field through reflection.